In the MPP power delivery validation, the check that times the power removal can break when no RP8 packet shows up after the 800 mA load ramp. Today the duration text and the removal timing both assume that at least one RP8 packet exists. If there is none, validation throws. The exception is only written to the debug log, so the test result does not say that anything went wrong. I want this case reported clearly as an Error with a readable reason. I also want any other unexpected failure during validation to mark the overall result as Error rather than failing without a trace.

At present, sDurene is built from lstRP8_after800ma.Last().dStopTime minus First().dStartTime, compared against 120 s. With an empty list, Last() throws straight away. The removal-timing block later also measures from the first RP8 packet, so it relies on the same assumption. The surrounding catch only calls WriteToDebugLogger. Any results already added to testobj stay in place, the remaining checks are skipped, and the user never sees an Error. That silent failure is the real problem.

I want to handle the empty list locally instead of only relying on the catch. For sDurene, I add a Count() > 0 guard in front of the subtraction, so an empty list just gives "" and the min/max logic can go on. For the removal timing, I add a new first branch ahead of the existing ptd_Phase != null check. When the list is empty, res_Resluttime gets TestResult.Error and a description saying that RP8 was not found after the load ramp, so the removal cannot be timed. Putting this branch first keeps the existing ptd_Phase path exactly as it is whenever RP8 packets exist. Setting Error on that one result is more precise than letting the exception bubble up and stop the later checks.

Other unexpected exceptions still need to be visible. In the catch I keep the log call and also set testobj to TestResult.Error, with a generic "verify setup and rerun" description. I pass -1 as the second argument; I should check what that value means. The comment also needs updating to describe the new behaviour. For tests, I want one capture with no RP8 after 800 mA: validation should finish without an exception, the removal-time result should be Error with the new message, and sDurene should be empty. I also want a normal capture, to confirm the pass/fail timing is unchanged. Finally, I want a forced exception, to confirm the overall result becomes Error.